Enum members that are aliases of another member, such as APError.FILE_NOT_FOUND for FileNotFound or MeasurementType.Setup for SignalPathSetup, should show the same text as the member they name. Error messages and labels for them must never fall back to a raw or arbitrary spelling. The output connectors RCA, XLR and Optical should also become the same settings as the digital connectors they name.

When an enum value has more than one name, ToString picks one of them, and I cannot count on which. Our text lookup builds its resource key from that name, so an alias can miss its resource and fall back to the bare identifier. An exception made for APError.FILE_NOT_FOUND could then lose its "File not found" text. I want a single canonical name for every value, used both for the lookup key and for the fallback. That fixes the problem at the root instead of adding resource entries for every alias. Where text comes from an enum, I will call CanonicalName rather than ToString.

OutputConnectorType's RCA, XLR and Optical now alias DigitalUnbalanced, DigitalBalanced and DigitalOptical. So the theory that requires every non-spelling alias to have a value of its own must drop that type, and a comment should say why. Switches that listed those names as separate cases would now repeat a value and need trimming. Enum.GetValues returns aliases too, so any menu built from it needs Distinct.

The test should pin down three things: the exact message for an aliased error code with its file argument, and the canonical names of FILE_NOT_FOUND and Setup.